The Branzysci_PROG list form (Obsluga_wykazu) still lives under the MelvoNia root namespace. Sibling programs are moving to the EMat root, which already holds EMat.AllPrograms. Everything should end up under one consistent namespace. Then cross-program references, parent types in Provide and constructors, resolve the same way everywhere, and the code stops mixing two roots for one application.

Right now the file declares namespace MelvoNia.Branzysci_PROG. It spells the class out in full in three places: the static singleton field, the return type of Provide(Branzysci_PROG parentControl), and the new Obsluga_wykazu(parentControl) call inside Provide. The code already imports EMat.AllPrograms, so the project is split across two roots. Other program folders (Potwierdz_dokumentow_PROG, Przekazanie_do_FK_III_PROG, Kartoteka_wyposazenia_PROG and others) are being moved to EMat.* at the same time. If this one stays behind, code that reaches it through the new root will break.

I'll change the namespace declaration and also the explicit qualifications, not just drop them. That keeps the file's own fully qualified style. It also leaves the singleton logic unchanged: close the visible instance, then build a new one when needed. Any other file that still writes MelvoNia.Branzysci_PROG needs a look. So do designer or partial files of this class, because every partial has to sit in the same namespace. Some files keep using MelvoNia for other types, which is probably fine. The real test is that the whole solution compiles, and that Provide still returns the single shared form for an unchanged parent.